Pressing Enter in a demo's file-path box while the box is empty fails with an error instead of behaving like any other path that is not a file. An empty box should fall through to the open-file dialog quietly, with no error or message box. This matters because clearing the box and pressing Enter is an easy, ordinary thing for a user to do.

The path-box KeyUp handlers in the demo modules (edFilePath_KeyUp, and edtFilePath_KeyUp in another module) build a FileInfo from the box text and check Exists. The FileInfo constructor throws ArgumentException on an empty string, so an empty box never reaches the "not a file, so open the dialog" branch. The exception probably surfaces as an error message while handling the key. File.Exists simply returns false for an empty or invalid path. Using it keeps the existing logic: a real file loads, and anything else goes to ChooseFileToOpen with the typed text. Catching the exception or adding a separate empty-string guard would only repeat what File.Exists already does. Every module with this pattern needs the same fix, not just one.

In this test file, two cases need covering: the module already tested with a missing path, and the module whose buttons are compared against claims. For each, I clear the text, press Enter (Keys.Enter or Keys.Return) through DialogDriver.Run with no file supplied, and assert that no messages come back. That pins down that an empty path opens the dialog quietly instead of throwing.